The IFC2X3 entity bridge classes, including the one for IfcGeometricRepresentationSubContext2X3, still carry the generator's import-target attribute and using directives they don't need. The bridge classes should be cleaned up to match the other wrappers. The callable surface must stay exactly as it is.

Right now the bridge class for IfcGeometricRepresentationSubContext2X3 is tagged with AG.Aspose.InteropGen.GenImportTarget. The tag pairs a hashed key with the managed type's full name. The file also imports Aspose.Pygc and Aspose.WrpGen.Interop.InteropServices. The sibling IFC2X3 bridges are in the same state: the geometric set, curve set, representation item and representation context wrappers. Newer wrappers for the Cartesian point and the 2D transformation operator have no such attribute. They use only Aspose.WrpGen.Interop, System and Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities, and they still expose the same ctor and btp_ entry points. So the attribute and the extra usings look unnecessary. I'll strip them from each file in this group instead of adding the attribute to the new ones.

The risk is that something still finds bridges through that attribute, or that a type such as PyInterruptContextException or VariantArg lives in one of the dropped namespaces. I still need to check both before relying on this. A build, plus a check that the host can still resolve and call the sub-context class's entry points, should pin this down.